The rename tests wrap each body in their own cleanup helper that is meant to delete files a rename leaves beside the working folder. As written it cannot match anything: a name taken from `Path.GetFileName` never begins with "work\". So it removes nothing, adds a level of nesting, and gives a false sense that stray files are handled. Leftovers from one run should not leak into the next. The tests should rely on the test host's own clearing of the working folder. That folder should be resolved beside the test assembly, so every test agrees on where it is.

Today each of the two rename tests runs its body through `WithRenamedFilesRemoved`. That helper lists the files in `AppDomain.CurrentDomain.BaseDirectory` and deletes those whose `IO.Path.GetFileName` starts with "work\". It does this once before the body and once in a `Finally` after it. The idea seems to be that the rename code, working from `DirectoryInfo(...).Parent`, writes files whose names carry a "work\" prefix. But `GetFileName` returns only the part after the last directory separator, so on Windows the result can never begin with "work\". The check is dead, and the wrapper only adds an extra lambda and indentation around each test.

The real cleanup belongs in `TestHost`. Its constructor already deletes the whole "work" folder under the base directory and recreates "work/run" for the documents. Its comment says that files the code writes via the parent folder land in work/ and are removed there too. Since the host clears the entire top folder on every construction, a per-test sweep of the bin folder is redundant even if it worked. I would rather have one place that owns the working tree than scatter partial cleanup across test classes.

I'll drop the helper and let each test open its `TestHost` directly inside `Ui.Run`. The bodies stay as they are. The first test renames with "X5" and reopens "D:\Work\Panel.iam" in a fresh application. It checks full file names under `Environment.CurrentDirectory`, part numbers, the "铜排" category and that B001/B002 are gone, with no dialog messages. The second test sets a description, renames with "X7" and checks the numbers the ERP stub leads to. Only the nesting changes, so the expectations stay the same.

In `TestHost` I also want the bin folder taken from `GetType(TestHost).Assembly.Location` rather than `AppDomain.CurrentDomain.BaseDirectory`. Under some runners the two can probably differ, for example when assemblies are shadow-copied or the domain base is set elsewhere. Deriving both the search for the "tests" root and the work folder from the assembly's own directory keeps them consistent with where the test binaries actually live. The upward walk looking for "tests/DALVEVIO.Tests.vbproj" stays as it is; it just starts from that directory.

One edge case: files the rename writes to `Environment.CurrentDirectory` are not under "work", so the host's delete doesn't reach them. I should check whether the current directory points into the work tree during these tests; the assertions build expected paths from it, so it probably does. If it doesn't, leftover renamed parts could affect a later run. That needs a look, but the removed helper never covered that case either. Other test classes may also have copied the same sweep pattern, and I'll search for it.

What the tests should pin down is unchanged: renamed busbar parts get their new names and every occurrence is repointed, the old files are gone, and ERP-taken numbers are skipped. Running both tests back to back, in either order, is the practical check that the host's clearing isolates them.